This class hard-codes the WinRT timeout error as the literal 77833. The framework's WinRT code defines that same timeout result on its own. If the two values ever drift apart, timeouts would stop being recognised with no warning. The timeout code should have a single source.

Right now the class declares a private WCL_E_WINRT_TIMEDOUT of 77833. wclWinRT holds its own private WCL_E_WINRT_TIMEDOUT of 0x00013009, and that is the same number. Its comment says callers test for the timeout 77833, so the two files agree today only by coincidence of copying. Other constants next to it, such as WCL_E_SUCCESS and WCL_E_ALLOCMEM_FAILED, already come from the framework, so this one should too. I could move the value into wclErrors, but wclWinRT is where WaitAsync produces it. Making that one constant public there and pointing this class at it is the smallest step. The cancelled and failed codes stay private because nothing here needs them.

The value itself does not change, so behaviour stays the same. The other literal codes like 327718 I leave for now. A test should check that a timed-out WaitAsync result still matches this class's timeout check.